The help anchor control and the server connection class carry a lot of redundant casts. Nulls are cast to string, arguments are cast to object before string.Format, `this` is cast to object when the event handlers are raised, and exceptions are cast to Exception. The casts do nothing and make the code harder to read and review. I'd like these files to read like ordinary hand-written C#, with every cast that has no effect removed. Runtime behaviour must not change: messages, event raising and connection strings should come out exactly the same.

Right now `InteractiveHelpAnchor` writes `(string) null` in two places: the initial value of `str1` and the reset of `lastError` before each request. It casts `entryAssembly.Location`, `str1` and `ex` to object when it calls string.Format. It casts `this` to object when it raises `helpSizeChanged` and `helpShowing`. None of these casts changes overload resolution or the value. Each target is already typed, or string.Format's object parameters take the values as they are. So I'll drop them and the compiled meaning stays put. Because null converts to any reference type, `lastError = null` still type-checks against a string field.

I'll be selective rather than sweep blindly. In `HelpRequest` construction, `(Control) this` and the cast on the `AddError` lambda may matter for overload or lambda typing, and I won't touch them here. In `ServerConnection`, the ternary `this.integratedSecurity ? null : this.username` still infers string from the other branch, so removing `(string)` from the null is fine. Passing a bare `null` to `Username`, `Password`, the constructor chain and `ServerConnectionException2` is fine only if none of those has an overload that makes null ambiguous. I'll confirm that the compiler accepts it before I remove the cast. The cache key concatenation `str + "_-$-_" + this.password.GetHashCode()` still produces the same text without the object cast, because string + int converts the int to text anyway. Other files in the same sweep need the same kind of check.

No new behaviour needs testing. What matters is that the build succeeds and nothing resolves differently. A useful check is a test that the "Path ... is too long" and "No Help File" messages format the same as before. Another is that the database cache key and the connection string built with integrated security are unchanged.